The two-column grid sort routine in the ADMS13 namespace works, but it is hard to read and maintain. Comparisons are written against `default(decimal)` rather than zero, and some are double negations like `!(val == default(decimal))`. The checkbox-column branches use meaningless locals named num through num6. Before the secondary-column comparison there is also a redundant reset of the comparison result. I want this code cleaned up so the next person can follow the primary/secondary key comparison easily. Sort behaviour must stay exactly the same for ascending and descending order and for checkbox columns.

The routine is a nested i/j loop over grid rows. For each pair it computes a decimal `val` comparing the `colNum1` cells, and in the default case that comparison comes from checkbox state. Ascending mode (`updn == 0`) swaps rows when `val > 0`. Descending mode swaps when `val < 0`. If `val` is exactly zero, it recomputes `val` from `colNum2` and applies the same direction test. Everywhere, zero is spelled `default(decimal)`. The "not equal" checks are written as `!(val == default(decimal))`. The checkbox branches store 1/0 flags in num/num2, num3/num4 and num5/num6.

None of this is wrong. It is just noise. `default(decimal)` is zero, and comparing a decimal to the int literal 0 uses an implicit conversion with identical semantics, so `val > 0`, `val < 0` and `val != 0` mean exactly what they replace. The statement `val = default(decimal)` right after confirming `val == 0` is a no-op, so removing it cannot change behaviour. The continue-if-nonzero guard stays in place.

For the checkbox flags I'll use `checkI` and `checkJ`, since they hold the checked state of row i and row j. Each declaration sits inside its own braced `default:` block, so reusing the same names in the three switch blocks does not collide. That is clearer than inventing three pairs of names. I'll also initialise `val` with a plain 0 at declaration for consistency. I'm deliberately not restructuring the algorithm: no factoring the duplicated per-column comparison into a helper, and no replacing the pairwise swap loop. That is a bigger change with more risk. Keeping this edit purely cosmetic makes it easy to verify by reading.

Edge cases to keep unchanged are the null and empty-cell handling that pushes blank keys below valued rows, and the `EditedFormattedValue.Equals(true)` test for checkboxes. I'm not touching either. No other files need to change.

To guard against regressions, a test should sort a small grid ascending and then descending. It needs rows that tie on the primary column so the secondary column decides the order. It should include a checkbox column as both the primary and the secondary key, plus null and empty cells. The resulting row order should match what the routine produces today.